In the CAT grid, translators can't search the translation memory for words or phrases. They have to leave the document to find earlier translations. I want Ctrl+Alt+C in the grid to open a concordance prompt. Searching for keywords such as "cat white" should list only the TM units whose source contains every word, with each word highlighted, and show each unit's target next to it. Blank keywords should be refused with a message, leaving the prompt open. The search must not disturb the open document.

The grid's DGV_KeyDown handles the CAT shortcuts, but none of them reaches the TM by keyword. The current path is exact or fuzzy matching for the current segment. I plan to add Ctrl+Alt+C. It opens the generic busForm prompt under the dialog name "CATconcordance", reads TextBox1 when Button1 is clicked, and shows the results in the Concordance form. The results are probably built into M1.thisEntry as HTML with each hit wrapped in a span of class hl.

A blank or whitespace-only query (a single space, say) has to be trimmed and rejected with "No concordance keywords!". The dialog stays open so the user can type again instead of getting an empty result. Matching is an AND over the words: "cat white" must find the dog sentence and must not find the Paris one. Highlighting should be a whole-word replacement in the source text only. The target is shown verbatim.

The TM lookup probably reuses the shared channel. So I'll save M1.fileChannel before the lookup and restore it afterwards, or the next grid operation will read from the TM. Nothing about the document should change, and the row count should stay the same. The test drives the dialog through OnDialog. It submits a blank query first and then the real one, and checks four things: the message, that Concordance is visible, the exact highlighted source plus the target (and no Paris), and that the channel and the four grid rows are unchanged.